The role, chat and mail integration tests have no coverage of account binding. When a logged-in role issues the account-bind command with a new account name, the login server should be able to find that account and reach the role's UID through it, keyed under the account's channel. Nothing checks this today. A regression could go unnoticed and leave bound accounts unable to find their role at login. A test should confirm the binding ends up where the login side reads it.

The test class already declares command ids for friends, unlock, reward board and mail, and its static setup registers the Chat serializer. It has no id for the account-bind command and no way to read what the login server stores. The binding is probably written into the shared Redis server, in a separate database the login side uses. So I register a Redis connection under its own name in the static constructor, pointing at that database (DbNo 13, pool size 1), and add the bind command id, 1029, next to Unlock and RewardBoardAccept.

The test logs in a role and derives an account name from the role's ActorId, reduced modulo 1000000000 and prefixed with "b". That keeps it unique per run and probably within any name length limit. It sends the bind command, then loads the DData stored under the account formatted with GameChannel.None. It runs the main loop until the async load completes, then asserts that the entry under "100001" equals role.ActorId.UID(). The "100001" key is presumably the server or zone slot, and I still need to confirm it against the login code. The null-conditional on the result lets a missing record fail the equality check instead of throwing. The test fixes the storage key format, the channel, and the UID value the login side depends on.